The device data store and import data store structures build no packets: their packet lists come out empty, so the whole store cannot be read from or written to the device. They should cover every register of the store, in store order and each at its default. No packet may exceed the payload limit the other structures already observe.

Today the base class only has an empty virtual InitializePacketList, and each structure fills its own list by hand. The device store is now built from the register table at startup, so its registers, order and defaults come from data rather than code. Listing them packet by packet in the two store structures would duplicate that table and drift from it. Instead I give the base class one helper. It walks a register sequence and starts a new DASPacket whenever adding the next register's byte count would push the payload past 236. It closes the last packet only if it holds any registers, so an empty sequence yields no empty packet. Each packet gets a fresh register of the same runtime type, built through Activator.CreateInstance with the name, RegIndex and DefaultValue. That probably relies on every register type having a (name, metadata) constructor.

I expect DAS_DevDataStore and DAS_ImpDataStore to pass in a new DeviceDataStore's Registers. That needs the debug logs started first, which is why tests have a helper for it. A test should check several things. Every register should appear once, in store order. No packet's summed value bytes should exceed 236. A register that would overflow a packet should move whole to the next one. Types, indices and defaults should carry over.